The start-up test for the main window is unreliable. It is meant to confirm three things: the window comes up with a working OpenGL context, the game starts in Demo state, and frames keep being drawn, which shows as the demo camera moving. The test drives the window by pumping messages in a busy loop for fixed times and checks state in between. With the panel repainting endlessly, that does not reflect how the application really runs. The test should run the window the way the program does and still check the same things.

The test now shows the window and calls Application.DoEvents in a Stopwatch loop for half a second. It then asserts OpenGLEnabled, a GL_VERSION string and Demo state. It records mXpos and mYpos, pumps for one more second, checks that the camera moved, and closes the window. The OpenGL panel repaints without end, and as far as I can tell that starves the lower-priority messages, timers among them. A hand-rolled DoEvents loop is not the real message loop, so what it observes is not what a user gets. I want the window to run under Application.Run, like the real program.

Application.Run blocks, so something else has to look at the window while it runs. A WinForms Timer is the obvious choice, but timers are exactly what the endless repaint keeps from firing. So I start a worker thread instead. It sleeps a second, then uses window.Invoke to read OpenGLEnabled, the GL version and the camera position on the UI thread. GL calls need the context current on that thread, and Invoke gives that. It sleeps another second, then Invokes again to compare the position and close the window. Closing ends Application.Run. The values go into locals, and the asserts run on the test thread after Run returns. A failed assert then can't leave the window open or throw on the worker thread.

One edge case: if the window never processes the Invoke, the test hangs rather than fails. I accept that. The Demo state is checked after Run returns, which still reflects the state the game was in. The test pins down a usable context, Demo state, and a camera that moves between two samples a second apart. The other start-up change, which creates the form's handle before the panel under Mono, is probably what lets this pass there.